Charts saved with plain LF line endings, or with no newline at the end, load wrongly. The last character of a `#WAV` file name is cut off, and the last note pair of a channel row is skipped. Only CRLF files come out right.

Long notes also misbehave:
- Pressing a long-note start well before it arrives still starts the hold.
- A long-note start with no end should be judged like an ordinary note.
- Holding one long note past its end hides every later long note in that lane, so they can no longer be struck.

Both problems break ordinary play and need fixing.

The preload and chart parsing assume every line ends in '\r'. The note loop runs while `I < linesr[1].Length-2`, so on a CRLF line it stops just before the '\r`. On an LF line it drops the final real pair. The `#WAV` value and the preview file name are trimmed with `Substring(0, Length-2)`, which removes the joined trailing space plus one more character. On LF text that extra character is part of the name. `#STAGEFILE` cuts one character the same way. I will make the loop bound `Length-1`, which still leaves out a lone trailing '\r', and replace the fixed substrings with `TrimEnd()`. That works for both line endings without rewriting the text first. While there, `#BPM` should parse with the invariant culture.

In the loader, the `LONG_NOTE` branch turns any struck start into a hold. It does not check distance, and it does not check whether `nextnote` exists. I will require a non-null `nextnote` and `neardistance` within `m_barheight * 0.5f / 32`, the PERFECT window. Any other start then falls through to the normal windows. `longnoteendnotvisible` currently hides every `LONG_NOTE` from the given note to the end of the lane. That is exactly why later long notes vanish. It should hide only the nearest `LONGEND_NOTE`, or a `LONGMIDDLE_NOTE` that was an end until its start was struck, and then return. Hiding everything was simpler, but it wrongly assumed no further long notes exist.

The rule tests need to pin these down. First, `preload` on an LF string with a `#WAV01` line should yield `used.wav` in `m_loadlist[1]`. Second, the existing loader chart, rewritten with LF endings and no trailing newline, should still give `a.wav`.

For the long-note test, the chart gets three long notes in lane 12 and a channel-51 start with no end:
- An early press should score 0.
- Striking the start on time, together with Z for the endless start, should reach 340.
- Holding should add about seven to nine sixteenths.
- Releasing should freeze the score.
- After holding the second note past its end, striking the third should still add exactly 170.

Elsewhere, the job tests should cover the culture handling and a "Data field" header, which the data-section check also has to accept.